Saving and reloading a design only works reliably for some blocks. Today just the gain cell with its 1940 algorithm is checked for a save/load round trip. Several other cells misbehave when placed with an algorithm from the toolbox. Some hand back no algorithm at all, so the sweep sends a coefficient update for nothing. One ignores the algorithm requested, and one does not write its base state when saved. Every cell, with each algorithm the toolbox offers it on the 1940, 1953 and Sigma100 chips, should be placed, fed, saved and reloaded the way the design tool does it. It should come back with the same name, algorithm, instance name, chip binding, pins and data. Otherwise a saved project can reopen broken.

The only round-trip check today builds a LinGain by hand and attaches a Gain1940Alg with one value. It serializes it with BinaryFormatter, calls FinishDeserialize, and asserts the instance name, the coded value and a few pin bindings. That says nothing about the other cells. Several of them override AddAlgorithm to return null. One returns its existing m_alg whatever type or DSP name is asked for. One GetObjectData never calls the base, so the base part of the cell is not written. I am making those overrides defer to the base AddAlgorithm and having GetObjectData call the base. The regression check has to cover the whole catalogue so these gaps cannot come back one cell at a time.

I don't want a list of cell/algorithm pairs written by hand, because that goes stale as soon as a cell is added. Instead I walk the cells Toolbox.Cells reports for the assembly. For each of DSP1940, DSP1953 and DSPSigma100 I take whatever Toolbox.Algorithms offers that cell, so the check sees exactly what the design tool offers. Each cell gets a fixed name, an algorithm bound to "IC 1", and two values through ReceiveData. Then it goes through serialize, deserialize and FinishDeserialize.

Instead of hard-coding expected values per algorithm, I compare a summary of the reloaded cell against the same summary of the cell before saving. The summary holds the cell name, the algorithm type, its instance name and DSP name, and whether the algorithm points back to the cell. It also holds the input and output pin counts, whether every pin names the cell and "IC 1", and the flattened OutputData. Comparing pin counts rather than assuming one input and one output covers source cells with no inputs and output cells with no outputs. Failures are collected rather than asserted one by one, so a single run lists every broken pair. Exceptions are caught and reported by their inner message where there is one. Activator and the formatter often wrap the real error, and one throwing cell must not hide the rest.

The UI fault test for the example form moves the same way. Placing ICInput, OutputCell, sin_look and sweep_look should log their pin counts bound to IC 1. The sweep's coefficient update should then name Sweep_0 instead of null. The empty FinishDeserialize bodies keep their code, but their comments saying the base step is skipped go. If the round trip still shows a difference for those cells, they probably need a closer look.